On the avatar jersey screen, picking a part can go wrong when the rider's avatar setup has not arrived yet. After the avatar caches are cleared, as they are after a purchase, re-picking the club jersey while the setup is still loading should just select it. Today it tries to reapply a colour that has not been read yet. Picking a jersey that is for sale should still open its full-screen preview. This flow sits right after a purchase, so it must not break there. It also needs an end-to-end test with a signed-in rider.

Right now the part-select screen's override of SetPartToModel calls the base and then always reapplies the current colour, via SetColorToModel(currentSelectedItemColor.ToUnityColor()). The comment explains why: swapping the part on the model would otherwise lose the colour. That works once SetColors has read a colour for the selected item. A part picked anew has no colour yet, though. After the avatar caches are cleared, as a purchase clears them, the rider's setup is still on its way, so currentSelectedItemColor is probably empty. Converting an empty string to a Unity colour is where I expect things to fail, or at best to paint a wrong colour.

The smallest fix is to skip the reapply when currentSelectedItemColor is null or empty, and let SetColors apply the colour once it has it. I could also invent a default colour, or wait for the setup before allowing selection. Inventing a colour would paint something the rider never chose. Blocking selection would make the list feel stuck after a purchase. The guard keeps the existing reapply path as it is whenever a colour is known.

The test I'm adding goes in the UI test class. It starts a TestServer with "program-avatar-test", signs up a rider, and runs MandatoryDataInit. It creates an EventSystem and sets up RenderedRiderModelView.SharedInstance with the current user's avatar setup, because the profile renders the avatar before its setup screens. It then opens SelectPartScreenDesktop on "jersey" and waits until the list has two rows.

Selecting row 1, the jersey for sale, should hide the ListView, which is the full-screen preview. After closing the preview, the test clears the avatar caches through IAvatarInfoManager.ClearAsync and re-selects row 0. It then checks that ListViewPath(0, 0) is selected, which covers the no-colour pick. The test needs new usings for the avatar backend, the common models, ListView and the AvatarSetup part namespace. It must destroy the screen and the event system, and dispose the server in the finally block. On the server side, the test server has to list the owned parts for the avatar's gender so the jersey category has the expected rows. That probably also needs a look in the backend test that checks which categories list which parts.